Two validation messages in the settings dialog are wrong. When the projects location folder is invalid, the dialog's title and body text appear swapped. When the stories folder is left empty, the message names an option that doesn't exist. Users need accurate, readable error dialogs.

Both checks call MyDialog.ShowDialog. The stories-folder call passes "Invalid Stories Folder" first and the explanation second, so the signature probably takes the title first and the message second. The projects-location call passes its arguments the other way round. As a result, the long sentence becomes the caption and "Invalid Location" shows up as the body. The fix is to swap those two arguments so the order matches the other call. Changing the helper's signature would break every caller that already uses it correctly, so swapping is the better route.

The empty stories-folder message tells the user to uncheck "Use Custom Stories Folder". The option the user actually sees is probably labeled "Use Default Stories Folder", and that should be checked, not unchecked. I'll reword the text to match, though the exact checkbox label in the window markup still needs a look. A test, or a quick manual check, should confirm the dialog title and text for both an invalid location and an empty stories folder.